The FileViewer code, and other controls, call clsGlobalFunctions by its short name. That name no longer resolves to the intended shared helper class, so calls such as GUID_Empty, GUID_Equal and GetMimeType either fail to compile or could bind to the wrong type. These calls must resolve to the helpers in BaseClasses so the project builds and behaves as before.

FileViewer uses the shared helpers in three places. GUID_Empty decides whether the Files collection is cleared or loaded for the parent. GUID_Equal decides whether Files is re-parented or only refreshed. GetMimeType skips dropped files that have no type. All three use the bare clsGlobalFunctions name. With more than one candidate in scope, or with the import no longer in place, that name is probably ambiguous or unresolved. I'll write the full BaseClasses.clsGlobalFunctions at each call site. It is explicit, touches no behaviour, and matches what I'm doing in Gebiete_Tree and Zusatzmodule_Daten_Gewoelle, including nested references such as the AKTaskDialogCommonButtons enum.

I could add a file-level import or alias instead. But qualifying each call is unambiguous and easy to review. The logic stays the same: an empty GUID still clears, a changed GUID still reloads, and an empty MIME type still skips the file. A test should pin down that the project compiles and that these three branches act as before. I still need to search the rest of the project for bare uses of the name.